In the concrete shear routines, the two calls that convert the concrete material to base units rely on a silently omitted second argument to ModifyUnits. The intent should be explicit at each call, so that future edits to that default cannot quietly change the shear results.

In both concrete routines, when the project is not in the base unit system, the code builds a convertor with DetermineUnitConvertor from UnitConvert(MyU - 1) to UnitConvert(0). It calls MyC.ModifyUnits(Uc) with only that one argument, then rescales s2 and Av2 by the Dx and A ratios. The second parameter of ModifyUnits is probably an optional Boolean. The reader cannot see which mode the conversion runs in, and a later change to the default would alter these results without anyone touching this code. The same clean-up of omitted optional arguments is happening in other modules.

I will pass False explicitly rather than rely on named arguments or on changing the signature. First I need to confirm that ModifyUnits really takes a Boolean second parameter and that its current default is False. If the default is True, this becomes a behaviour change. If the parameter is ByRef, passing a literal is still fine in VB.

A test should check that the s2, Av2 and capacity values for a project in a non-base unit system are the same as they were before.